After a password sign-in, the app now opens on the home tab and offers in an alert to set up the sign-in options. The shared signed-in helper for the job tests waits for the main screen and never answers that offer, so every test that starts signed in is left with an open dialog. Tests can also pick up a dialog left over from an earlier run, and a new run can start before the previous app has finished saving its settings. Each signed-in test should start cleanly on the home tab, declining the offer by default or accepting it when asked. Tests also need a simple way to find unnamed controls on a screen.

Today `SignedInAsync` types the login and password, taps `ConfirmButton` and waits up to 20 seconds for `MainView`, then returns. The app now shows its offer to set up a login once the home tab is up. The helper does not touch that alert, so the card, profile and SBP jobs would all begin with a dialog in the way. I want the helper to wait for `HomeView` specifically, since that tab is what the tests start from and where the offer appears. Then it answers the alert whose text contains "предлагаем установить логин". An `offer` parameter defaults to "Не согласен", so most tests decline it and any test that needs to can pass the other button.

`Alert` currently waits for any dialog on the phone whose message or title contains the text. Runs share one phone, so an earlier run's app may still be showing a matching dialog, and this run would answer it. That is the wrong one, and it leaves this run's own dialog open. The `Alerts` property already limits itself to `Phone.ShownDialogs.Skip(_dialogsBefore)`. I will apply the same limit to the predicate in `Alert` instead of trying to clear the dialog list between runs. The cleanup at the end of the run already answers unanswered dialogs, and counting from `_dialogsBefore` is the boundary the class uses already.

That cleanup calls `_activity.Finish()` and then immediately forces open dialogs closed. But the app goes to sleep and saves its settings while the activity closes, and the next run could start before that has happened. So after finishing I will wait until `Android.StandIn.Phone.Activities` no longer contains the activity. Then I will run an empty action through `Phone.RunAsync`, so any work the app queued on the UI thread while sleeping runs before disposal returns. Only after that will it answer the remaining dialogs, as it does now.

The new job tests need controls that have no `x:Name`, such as an `ImageButton` on the home tab, a `Frame` holding a given `Label`, or a `FrameButton` with a given title. I will add a static generic lookup that walks `LogicalChildren` depth-first in the order the screen lists them. It returns the first element of the type that passes an optional match, or null if none does. Tests should pin down three things. A signed-in run returns on the home tab with the offer answered and listed in its `Alerts`. Passing the other answer accepts the offer. A run started right after another one neither answers the earlier run's dialog nor sees stale settings.